Tracker dispatch calls pass their last two optional arguments as defaults of inconsistent types. Here it is object; elsewhere it is a function, a component or an entity. The lend-reward tracker call should pass them with the string type the dispatch signature expects, matching the other tracking call sites, so the calls agree and resolve cleanly.

The lend-unit reward step builds a LendUnitRewardEconomyTracker from rewards2, unitLevel and playerBorrow.requestID. It then calls dispatch with ClientOrServer, a default Null<double>, and default(object) for the last two parameters. Those trailing parameters are probably typed as string on the tracker's dispatch. The other call sites are being aligned on default(string): UnitTeamTracker in the player system, and BuyPack and Exchange trackers in the store purchase code. The object-typed defaults here are the odd one out and may not bind to a string overload cleanly. Both defaults are null at runtime, so tracking behaviour does not change; only the declared argument types do. I'll change both to default(string). I won't touch the unchecked playerBorrow use or the numLeft ordering noted in the comments, since they are separate concerns. A test only needs to confirm the lend reward path still compiles and dispatches one tracker event with ClientOrServer filtering.